The UnityTls wrapper in the Il2CppMono.Unity namespace is incomplete. The random-bytes delegate nested inside unitytls_interface_struct assigns four native method pointers (constructor, Invoke, BeginInvoke, EndInvoke) but never declares them, so the file does not build. Neither UnityTls nor unitytls_interface_struct registers its native class, so anything that resolves through them likely gets an empty class pointer. The wrapper should compile, and all three types should resolve to their native classes so that the delegate's methods can be called through the runtime.

The delegate unitytls_random_generate_bytes_t has an initialization block. It takes a classPtr and fills NativeMethodInfoPtr__ctor_Public_Void_Object_IntPtr_0, the Invoke pointer, the BeginInvoke pointer and the EndInvoke pointer by calling IL2CPP.GetIl2CppMethodByToken. No such fields exist on the class, so the first fix is to declare them as private static readonly IntPtr. They should match the other generated wrappers, which keep their NativeMethodInfoPtr fields this way and assign them only from a static constructor.

The missing fields are not the only gap. The outer UnityTls and the nested unitytls_interface_struct have no static constructor, so Il2CppClassPointerStore never receives their native class. The delegate's classPtr probably comes from the parent's pointer, which would leave it zero. I'll follow what the sibling types do. The top-level class calls IL2CPP.GetIl2CppClass with the assembly "System.dll", namespace "Mono.Unity" and name "UnityTls". The nested struct uses GetIl2CppNestedType on UnityTls's stored pointer with the name "unitytls_interface_struct". Looking the nested type up through its parent fits how it is nested and avoids guessing a flattened name. Unlike some siblings, I'm not adding il2cpp_runtime_class_init here, because the other wrappers in this file don't call it either.

Ordering is the edge case. The nested static constructor reads Il2CppClassPointerStore<UnityTls>.NativeClassPtr. That only works if UnityTls's static constructor has already run, or if the store forces it to run. I still need to check which of these the store does. A test should confirm that the file builds, that all three class pointers are non-zero, and that the four delegate method pointers resolve to non-zero values when the delegate is touched first.